The handler that runs when the discount editor (editremiseView) closes is named Crrr_Closed1 in several document windows, including ffacturewindowView. The name says nothing about its purpose. It should be renamed to describe what it handles, the same way everywhere, so readers can follow the flow.

In ffacturewindowView, opening the discount editor builds an editremiseView from the focused row, attaches a Closed handler and shows the window through mydbinit.Showwindow. The handler is called Crrr_Closed1. That name is unclear and hides that it reacts to the discount dialog closing. The same name is used in the other views that open editremiseView, among them fbrwindowView. Some of those handlers only refresh when DialogResult is true. I want the names to match the editor, so I'm choosing Editremise_Closed in every one of these windows, not a different name per file.

This is a pure rename. In each file the method definition and its one subscription change together. Nothing else should depend on the old name, but a quick search for Crrr_Closed1 across the project, including any XAML, is worth doing. The body and the sender signature stay exactly as they are, so behaviour does not change. Any test should simply confirm that closing the editor still triggers the same refresh.